In the fragment inlay view, the inlay tab (tabAddSub) gives no red-dot hint when an equipment hole is empty and the bag holds a fragment that could go into it. Players miss that something can be inlaid. The tab's red point should light in that state, and a test should cover it.

In the test, the hero's bag already holds a strength fragment. The inlay page lists two holes, because FragmentHoleDB gives equipment two. Nothing checks the red point on the tab, and the inlay tab apparently has no registered red-dot condition for "empty hole plus available fragment". Other views are getting the same treatment, for example GuildModel registering the manage tab dot. So the condition probably belongs in FragmentInlayModel: register it there so the tab's redPoint child reflects model state. Having the view compute it would not keep it in sync with bag and hole changes.

The test should pin down that, right after the view opens, with two empty holes and a fragment in the bag, listTab's tabAddSub child shows its redPoint as visible. I check this before clicking a hole, so the assertion reflects the initial state. I still need to look at how the model learns about bag and hole changes, so the dot clears once every hole is filled or no fragments remain.